The season test for the piglets' look-in checks how many piglets are peeking only after the watching has begun, and by then the count no longer reflects the moment of the switch. The test should confirm that more than five piglets are in place and peeking right when the watching starts, without giving up its overall time budget.

Right now the test advances in steps of "wait 10", up to 300 times, until pm._event_state becomes NORMAL. Only then does it count the piglets that satisfy IsAdequatePosition() and have _stay_state LOOKIN. The watching begins on the tick after the sixth piglet is in. So the count is taken at least one tick late, and with 10-tick steps it may be several ticks late. In that time piglets can leave the LOOKIN state or their adequate spot, so the assertion checks a later state than the one it means to check. Animation frame timings are also changing elsewhere, which probably makes this gap more visible.

I'll step one tick at a time and record the peeking count before each tick. I then assert on the last value recorded before the state flipped, which is the condition that triggered the switch. To keep the same budget of 3000 ticks, the loop bound goes from 300 to 3000. The other assertions stay as they are: state NORMAL, the sow still SLEEPING, and the event still LOOKIN after the following wait 590.